The keyboard-layout session reports failures with reason codes that no longer match the shared vocabulary the rest of the host now uses for sessions, features and devices. Two codes describe the same situation, a bad or unreadable layout table. Others use one-off names: "superseded" for a selection that was displaced, "library full" for the layout limit, and "remote host unavailable" for a missing service. Clients have to special-case this one area. The layout session should report the same consistent set of reasons as everything else, so clients can handle failures uniformly and two names never stand for one cause.

Right now the session sends one of several bespoke reasons. It sends Superseded in three places: when it turns away a message it is too busy to take, which is sent with record: false; when a new selection replaces an unanswered one; and when the reset path answers a pending selection before clearing _desired and _active. A table that fails to parse is recorded and answered as Malformed. A failed preparation builds a PreparedKeyboardLayout with Invalid. When the platform exists but has no room, the code uses LibraryFull, and Unsupported when the platform is null. When the service is gone, it reports RemoteHostUnavailable.

The other parts of the host are moving to one shared set of names. HostFeatures becomes Clipboard and WindowsSignIn. DeviceFailureCode becomes ServiceUnavailable, InternalError and LimitReached. So I will map each layout reason onto the shared set and not keep local names. Superseded becomes Busy in all three places, because from the client's side each one means the host did not act on that request. Malformed and Invalid both become InvalidTable. Collapsing them is the point, since a client cannot do anything different for either. LibraryFull becomes TooManyLayouts, and RemoteHostUnavailable becomes ServiceUnavailable. Unsupported stays as it is. The branching itself does not change: which path records, and what decides between Unsupported and the limit reason, stay the same.

The comment above the supersede call still says "answered as superseded". I should reword it so it does not mislead. The client side and any protocol serialisation of these values probably need a look too, because the numeric values may move once members are dropped. The simulated layouts fake is changing alongside this, so tests built on it should still compile. Tests should pin down the reason each path produces: the rejected message gets Busy, with no record. A replaced selection and a reset both answer the earlier one with Busy. A bad table and a failed preparation both give InvalidTable. A full platform gives TooManyLayouts, a null platform still gives Unsupported, and a lost service gives ServiceUnavailable.